Replaying the lighting effect is unreliable. Each run builds new beam meshes but never frees the previous ones, so memory grows with every replay. The beams hidden at the end of a run also stay hidden when the effect plays again. Replays should show every beam again and leak nothing.

Play only runs when _isPlayed is false. It then assigns a fresh new Mesh() to LeftBeam, RightBeam, MainBeam and Back and enables the object's own MeshRenderer. The meshes from the last run are simply dropped. Unity does not garbage-collect Mesh assets by reference, so each replay leaks four meshes. I'll Destroy each old mesh before assigning the new one. Destroy on a null reference should be harmless, which covers the first run. Reusing the meshes with Clear() is the alternative, but the comment says each run gets fresh meshes, and I'd rather keep that.

The beams' own renderers are probably switched off when a run ends. Re-enabling only the root MeshRenderer leaves them dark on later runs. I'll add an EnableRenderers(bool) helper and call it with true here. The end-of-run code should probably use the same helper, but I still need to check how it hides the beams now.

A test should play the effect, let it finish, play it again, and check two things: the beam renderers are enabled, and the previous Mesh instances have been destroyed.